Several ribbon editor elements that share the same icon-element base read that base's members under names that do not describe what they do. In the time-picker element, a spin click checks something called "can edit", which actually moves focus. Enter and Escape call "accept changes", which actually hands focus back. The QAT colouring branches on "all in single row". Sibling elements use cryptic short names for the same members. I want one set of clear, shared names across these elements so readers can follow focus, sizing and QAT styling logic, with no change in behaviour.

In this time-picker element, the code calls many inherited members under names that hide their purpose. The spin up and spin down handlers first raise `RaiseSpinButtonClick`. Only if that is not handled and `base.CanEdit(TextBox)` succeeds do they step the value. In the Enter and Escape key paths, `base.AcceptChanges(TextBox)` runs before or after `EndEntry`, `RebuildText` and `TryCommit`. Judging by how it is used, it returns focus to the owning control and does not commit anything. `ApplySizing` decides whether to show the label from `SmallToCG` and `GalleryColumns`. The QAT image and text styling branches on `IsAllInSingleRow` and `IsTranslucentHost`. `OnStateChanged` calls `ShowKeyTipsChanged` whenever the Hot bit flips. Focus entry checks `KeepSelectionOnFocus` before clearing `SelectAllOnMouseUp`.

The problem is naming, not logic. A reader who sees `CanEdit` assumes a side-effect-free predicate. In fact its success gates the increment, and I believe it focuses the text box. `AcceptChanges` sounds like a commit, yet the Escape path calls it in the branch that drops the pending part, which makes the code look contradictory. The numeric and text-box elements refer to the same members through opaque names such as `s`, `q`, `aq`, `ax`, `hg_` and `hc_`. The same concept therefore reads three different ways. The class name `ActivatedLicense` is also unclear for what is a time-picker element, but I am leaving it alone in this pass.

I am giving the shared members one descriptive vocabulary and updating every caller at once:
- `GetDisplayText` and `ComputeAnchorPoint` for the popup-locator pair.
- `TryFocusTextBox` for the spin gate.
- `FocusParentControl` for handing focus back.
- `SupportedSizing` for the label rule.
- `IsBelowRibbonQat` and `IsInGroupState` for QAT styling.
- `GroupSizingMode` for the re-apply in the more-pane.
- `UpdateHotState` for the hot transition.
- `IsFocusSyncing` for the selection check.

I considered keeping the old names as wrappers around new ones, but that leaves two vocabularies and invites drift. I also considered renaming only in this file, but the sibling elements would then still disagree. The base declarations probably change alongside, and the unseen files need checking for any other callers.

The main risk is swapping a member for a different one rather than renaming it. `ApplySizing` is the place to be careful. Here it tests `GalleryColumns != 0`, while the numeric element compared `hc_` against `ItemSize.Small`. I need to confirm that `SupportedSizing` is the member each element actually meant, so the label's visibility does not shift for any sizing. The same applies to `IsInGroupState`: it picks the translucent versus normal glyph colour, so it must be the same flag `IsTranslucentHost` was. `GroupSizingMode` must also be what `CurrentSizing` returned, or the more-pane layout changes.

Beyond this element, the numeric and text-box elements take the same names. In the text-box element, `au` becomes `RaiseClicked` in its Enter and Escape handling. Any other subclass of the icon element base that touches these members also needs updating, or the build will fail.

Tests should pin behaviour rather than names. A spin click whose handler sets Handled must leave the value unchanged, and an unhandled one must step it only once the text box takes focus. QAT glyph and text colours should be checked in both the below-ribbon and in-ribbon placements, and in the group state. Label visibility should be checked with and without `SmallToCG`. The hot-state update should fire only when the Hot bit actually changes. Enter and Escape should return focus to the parent, and Escape should additionally rebuild the text and attempt the commit as it does today.